Two device-connection problems need fixing. When listing serial ports, excluding the builtin modem's internal port also drops any other port whose name merely contains that port's name, so valid ports can vanish from the list. Separately, the device tag root read from parameter "001" keeps embedded NUL characters left over from converting the raw value to text. Those NULs then show up in the tag or break comparisons. Ports should be excluded only when the name matches exactly, ignoring case, and tags should come out clean.

In the port-listing loop I walk ComPorts backwards and remove an entry when its lowercased Name contains comName lowercased. Containment is too loose, because a different port whose name happens to include the internal port's name also gets removed. The intent is to drop only the internal serial port. I'll switch to Equals with StringComparison.OrdinalIgnoreCase. That keeps the case-insensitivity, avoids the culture-sensitive ToLower, and removes only an exact match. The backward iteration with RemoveAt stays as it is. One edge case is that a name differing by surrounding whitespace would no longer match, so the source of comName probably needs a look.

For the tag, both places in this file that read parameter "001" set EnpDeviceTagRoot to obj.Value.ToString().TrimEnd(). TrimEnd clears trailing whitespace but not '\0', so padding NULs survive. NULs could also sit after trailing blanks, which would block the trim. I'll strip every "\0" with Replace first and then TrimEnd. The code that does the same read when re-identifying a device gets the identical treatment, along with its comment. A null Value still throws, and I'm leaving that behaviour alone. A test should cover three things: a tag padded with NULs and spaces comes out trimmed, a port list that holds the internal port plus a longer name containing it keeps the longer one, and the match ignores case.